Today the database version gets recorded even when the program's update scripts fail, either because a script file cannot be read or because executing one throws an error. The database then claims to be current when it is not, and later runs skip the scripts. The version should be recorded only after every script has actually run. Separately, the CSV export save dialog should honour its no-overwrite-prompt setting and release its resources.

Right now WykonajSkrypt calls Cl_Skrypt.WykonajSkrypt and then always opens a connection and writes the version. Cl_Skrypt reports its failures through Cl_Wspolna.Blad and swallows them. When DecryptFile cannot read a file, it reports the problem and returns empty text, and ExecuteNonQuery on that empty command then throws into the same catch. So a failure gives the caller no signal. I will make Cl_Skrypt.WykonajSkrypt return bool. It returns false on an exception or on empty decrypted text, and true otherwise, including when there are no files at all. The caller returns early on false. The error has already been shown, so the caller only has to skip the version write. Throwing instead would mean duplicate messages and reworking every caller. The database-selection test has to change: without RMKS.sql the version property should stay null while the config is still saved.

In the export, OverwritePrompt is currently set after ShowDialog, so it has no effect. I will move it before ShowDialog and dispose the dialog once FileName has been read.